The protocol log's size cap is enforced on whichever thread calls Add, but the entry itself is appended on the UI dispatcher. That means the bound WPF collection gets modified from a background thread, and the count check can race with other callers. The trim and the append should both happen on the dispatcher, keeping the list at most MaxEntrySize.

Right now Add builds a ProtocolEntry and checks Entries.Count against MaxEntrySize on the calling thread. If the list is full, it calls Entries.RemoveAt(0) right there. Only after that does it marshal Entries.Add through Application.Current.Dispatcher.Invoke, or add directly when there is no application. So the removal touches a WPF-bound collection off the dispatcher, which the comment itself says must not happen. Also, two concurrent callers can both see the count below the limit before either add runs, so the list can pass the limit.

I'll move the check, the removal and the append into one private method and pass that to Dispatcher.Invoke in place of Entries.Add. The no-application branch will call the same method directly. Invoke is synchronous, so returning the entry afterwards still holds. A test should add more than MaxEntrySize entries and check that Count stays at MaxEntrySize with the oldest entries dropped first. The direct path can be covered without an Application.